The main window's code file has become a long, mixed collection of click handlers: calculator and about buttons, the language button, quick-launch toolbar buttons, and the AR, AP and location code menus all sit together. This makes it hard to find the handler behind a given button or to review changes to one area. Those handlers should live in smaller, topic-focused parts of the main form, with the main file kept lean. Every button and menu item must behave exactly as it does now.

The main form file currently holds a long run of Click handlers, most of which follow the same pattern. Each one checks whether DataStatus.Text starts with "N" and, if it does, shows mConnectMsg. It then checks OpenPermission for the target form name, uses CheckForm to avoid opening a second copy, and finally creates the form, sets MdiParent to Me and shows it. The calculator and about handlers (ButtonItemCal, ControlBtnCal, ButtonItemAbout, ControlBtnAbout) skip the connection and permission checks. ControlBtnLang opens Frm_setlanguage with ShowDialog at myScreenX and myScreenY. BtnQ5 chooses between Frm_showanalysis and Frm_showanalysis_stocktotal based on myCalcStockTotal. The rest of the file is unrelated, so this block makes it needlessly long and hard to navigate.

Frm_main is already declared Partial, so I can move handlers into separate partial files without touching the designer or the control declarations. A Handles clause binds to the WithEvents field no matter which partial file declares the method. I am grouping by topic. The calculator, about and language handlers go into a utility/tools part, next to the company and document-number tool buttons. mnuArgroupcode goes into the part that holds Frm_main_KeyDown. BtnQ2 and mnuArcode, which both open Frm_arcode, go together in an AR-focused part. BtnQ1, BtnQ3, BtnQ5, mnuApgroupcode, mnuApcode and mnuLocationcode also leave this file. I still need to confirm that each of them has landed in a suitable partial file.

I considered folding the repeated connection/permission/CheckForm sequence into one shared helper, since the duplication clearly invites that. I am not doing it here. This step should be a pure relocation, so a reviewer can compare each method body one-for-one and be confident nothing changed. A refactor that merged the logic would mix structural and behavioural changes and make subtle differences easy to miss. Those differences include the two analysis branches in BtnQ5 and the absence of any connection check on the calculator and about buttons. So every body moves verbatim, including its comments.

The main risks are compile-level and silent wiring problems. If a handler ends up in two partial files, the build fails with a duplicate definition. That is easy to catch. If a handler is deleted here and never added anywhere, the build still succeeds, because the controls remain declared, but the button simply does nothing when clicked. I have to check every removed method against the new files by name and Handles target. That covers ButtonItemCal, ButtonItemAbout, ControlBtnAbout, ControlBtnCal, ControlBtnLang, BtnQ1, BtnQ2, BtnQ3, BtnQ5, mnuArgroupcode, mnuArcode, mnuApgroupcode, mnuApcode and mnuLocationcode. The deletions also leave some stray blank lines in this file, which I can tidy in passing.

Each new partial file needs its own Imports, because Imports are file-scoped. Point, MessageBox and the VB alias must resolve in every file that uses them. Repeating Inherits System.Windows.Forms.Form in the new partials is allowed as long as it matches the base type. Module-level members the handlers rely on, such as mConnectMsg, myScreenX, myScreenY and myCalcStockTotal, are referenced the same way as before. I should confirm they are accessible from the new files, which they probably are, since they resolve today from inside the same class. The project file probably also needs the new source files registered so they compile.

Verification should prove the behaviour is unchanged. The project must build with no duplicate-member errors. Every moved button and menu item must still open its form. Where the handler already checks, that form must still be blocked when the status starts with "N" and still be refused without permission; the calculator, about and language handlers have no such checks. A second click must not open a second instance, except for the language dialog, which was already created on every click. BtnQ5 must still open the right analysis screen for both values of myCalcStockTotal. A quick click-through of the toolbar and menus, plus a check that each handler name appears exactly once across the Frm_main partial files, covers this.